When the program sends a high-level message, such as setting all output pins to mute, the acknowledgement that comes back has to carry that message's ID. It also has to name which command it answers, or the program cannot match replies to requests. A reply that is too short or malformed must be refused with a clear error, not read as valid data. We need a test that holds this behaviour in place.

The existing test class already drives the core through Connect, core.Post and Next, so I can reuse that setup. The path I want to pin down starts with MsgFactory.Create_SendAllPinMute using ProtocolTypeMan.HA_LE and the RevChange.HLMSG revision, with a known ID of 0x2468. That goes out as a Request_SendMsg BlockingMessage, and the RcvdMsg comes back. I need Parse_GetIDMsg to return ErrorLog.NORMAL with that same ID. I also need Parse_ACK_HL to report DevOpcode.PINOUT_SET_MUTE as the secondary opcode. The length table probably matters here: LenSend_PINOUT_SET_MUTE and LenSend_PININ_SET_MUTE move from 7 to 17, and several receive lengths change alongside them. Any path that sizes buffers from those functions should still be checked against the new values.

The second half covers refusal. A one-byte buffer passed to Parse_GetIDMsg should give MSG_LENGTH_ERROR. A buffer holding only DEVINFO_ACK_BOARDINFO passed to Parse_GetDeviceFWInfo is the wrong opcode and too short, so it should give DEVICE_MSG_ERROR. I want exact error codes, not just "not NORMAL", so the two failure kinds stay distinct. I check the ID and the sub-opcode separately. An ack that echoes the ID but drops the command it answers is exactly the fault this test should catch.